The love fund window cannot show its reward table properly. The server sends a single flat list of fund rewards, but the window shows investor-count rewards and hold-time rewards as two separate grids. Nothing tells the window whether each investor-count reward has already been taken, can be taken now, or is still out of reach. It also has no count of how many milestones the investor total has passed, and no figure for how much M the fund has paid out versus how much is still owed. The window needs all of this to display the fund correctly.

Today the fund data holds the raw reward list, the investor total AllCount, the invest state and InvestRewardCount, and the list of reward indices already received. Nothing links them together. The window wants the investor-count rows and the hold-time rows as separate collections, so I am adding CountList and DurationList as static lists. The network handler will fill them when it splits m_FundRewardInfoList by reward type. The count rows need a derived state. A row is HasReceive if it is already marked that way or its index is in m_ReceivedIndexList (which may be null, so I guard it). Otherwise it is CanReceive when m_nNeedPeolpleCount is at most AllCount, and CanNotReceive when it is not.

I am keeping that rule in a single RefreshCountRewardState method rather than scattering it across handlers. Its inputs arrive from different messages: the reward list arrives with one message, and AllCount and the received indices arrive with the investors-count message. Both handlers should call the same refresh. The method never downgrades a row that is already HasReceive. That matters because the count-rows list is rebuilt from scratch when the reward config arrives, and later updates must not reset taken rows. GetAchieveCount counts rows whose need is at or below AllCount, whatever their received state, because it describes milestones reached, not rewards claimed.

CalculateMB splits the paid-back M into got and remaining. InvestRewardCount counts as got when CurInvestState is AlreadyInvest and as remaining otherwise. Each duration row adds its m_MB to got if it is HasReceive and to remaining if not. The duration states get set elsewhere, from the receive-state message and the get-reward result, and the window should still be checked for how it uses these numbers. Tests should pin down the boundary where AllCount equals the needed count, a null received list, a row that is already taken staying taken, and both investment states in CalculateMB.